The designer-generated setup for the chart sample's `chartControl1` and `borderPanel1` builds its colors with `Color.FromArgb`, wrapping every component in a `((System.Byte)(n))` cast. The casts add nothing, make the three color assignments hard to read and compare, and look like leftover generator noise. I want these colors written as plain integer arguments. The rendered colors, and everything else in the sample, must stay exactly the same.

In `InitializeComponent`, three colors are built this way: the chart's `BackColor` (237, 240, 247), the `BrushInfo` background of `borderPanel1` (42, 67, 126), and the panel's `InnerColor` (192, 192, 255). Each one calls `System.Drawing.Color.FromArgb` with three arguments, and each argument is an integer literal cast to `System.Byte` inside double parentheses. The byte cast is redundant. `FromArgb(int, int, int)` takes ints, so the byte values are simply widened back to int. The literals are already in the 0–255 range, so the cast never clamps or changes anything. The cost is only readability.

My fix is to drop the casts and pass the literals directly, keeping the `System.Drawing.Color.FromArgb` call and every numeric value unchanged. I considered using named or known colors, or pulling the values into constants. Neither fits here: none of these three RGB values is obviously a named color, and designer code works best as flat assignments that the forms designer can round-trip. The other property assignments in these blocks, such as `Dimensions`, `InnerCornerRadius`, `Dock` and `LegendPosition`, stay as they are.

There are no real edge cases beyond checking that every value is between 0 and 255, which they are, so `FromArgb` will not throw. Other designer files in the project may use the same cast pattern and could be cleaned the same way, but I have not checked that yet. There is no meaningful automated test for this. At most, a check could confirm that the three resulting `Color` values have the same R, G and B components as before.